The configuration engine's order-number data object does not compile in this project. Its guards against changing a locked order number, on quantity changes and on adding or removing digits and short options, point at an error type the compiler cannot resolve. The engine needs to build and behave as before, throwing its configuration error when someone tries to change a part of an order number that is no longer editable. This matters because nothing can load engine data or answer a configuration request until it builds, and callers rely on catching that specific error.

The order-number object guards its state in several places. The quantity setter throws when the value changes while it is locked. AddArticlePart throws unless the option's output is ShortOption, since a short option may still change after the order number is no longer editable. RemoveArticlePart throws for a Digit or a ShortOption only when the object is not Editable and the part is actually present, so removing an absent part stays allowed. Every throw builds its message from ConfigEngine.Error_OrderNumberChangeDuringGet formatted with Def.Id.

All of these throws, and the exception crefs in the XML docs, use the short qualifier Exception.ConfigErrorException. The error types are meant to live in the namespace Shared.Common.Infrastructure.ConfigurationEngine.Infrastructure.Exception. Name lookup starts in the DataObject namespace and walks outward, and no enclosing namespace has a child called Exception. So the qualifier probably binds to the System.Exception type instead of a namespace, and the member lookup then fails. Qualifying with Infrastructure.Exception fixes it. Walking outward from DataObject, the first Infrastructure found is ConfigurationEngine.Infrastructure, which is found before Shared.Common.Infrastructure, and that lands on the right namespace.

I could add a using directive for the exception namespace and write the type name bare, or spell it out with global::. The using approach needs the same setup in every file and leaves the ambiguous Exception qualifier in place for anyone who copies it. The global form is long and noisy. The relative Infrastructure.Exception form stays short and reads the same in code and in crefs. I am updating the crefs too, so the documentation keeps pointing at a real type and does not raise warnings. One risk remains: a future namespace named Infrastructure under DataObject would shadow this lookup. That seems unlikely, but it is worth knowing.

Other files in the engine probably use the same short qualifier for ConfigErrorException or DefinitionException, and those still need a look and the same fix. The behaviour stays as it is. Only the name each throw resolves to changes.

A test should pin that the engine loads a small definition and answers StartConfiguration with an Ok result and no logged errors. It should also check the guards:
- Removing a digit that is present from a locked order number throws ConfigErrorException.
- Removing an absent part does not throw.
- Adding a short option while locked does not throw.